When an order is split across several companies, a company with no product rows of its own still gets an insert, because the whole-order grid having rows is enough to pass the check. Only companies that actually sold something should produce a record. The whole-order grid should still count when there is a single company.

Both places that build the invoice or ticket record guard the insert with `dgwDatos.Rows > 1 || Grilla.Rows > 1`. `dgwDatos` holds the products of the company currently being processed. `Grilla` holds the whole order. With more than one company, `Grilla` almost always has rows beyond the header. So a company whose own grid is empty still passes the guard and gets an empty record. I keep the `Grilla` fallback, but only for `contadorEmpresas == 1`. In that case the order and the company are the same thing, and `dgwDatos` may not have been filled. I don't drop the `Grilla` check entirely, because that could break the single-company path.

The second guard sits just before a `contadorEmpresas == 1` branch on `nroMesa`, so both sites must change the same way. The printing code elsewhere now skips its else-branch when the saved table has no rows, and that fits with no longer inserting empty records.

A test should cover three cases:
- two companies, one with no products: that company produces no insert;
- one company with an empty `dgwDatos` but rows in `Grilla`: the insert still happens;
- multiple companies that each have rows: all are inserted as before.